The zip import reports success when it shouldn't. A failed ProjectWise reference fix is not flagged as an error, and a successful fix wipes errors from earlier in the run. Folder paths get mangled when a nested folder has the root's name, and the import carries on after failing to build the folder list.

In importZipBackGroundTask, after getDGNRefData reports no errors, fixPWReferences runs. When it returns false the branch is empty, so the failure is never recorded. When it returns true, hasErrors is set to false, which discards any errors found earlier in the run. I want a false result to set hasErrors to true, and a true result to leave hasErrors alone. That way a single success cannot mask an earlier failure.

While building folder paths, the loop treats a segment as the start of the path whenever it equals temp[0]. If a nested folder shares the root's name, the path resets there. I'll start the path only when path is still empty instead. That assumes path is "" before each loop, which I still need to confirm.

The catch around list generation logs the error and then falls through, so the import runs on partial lists. Returning false there stops it. Callers probably need checking to make sure they handle that false return.

Tests should cover:
- an earlier error followed by a successful fix still reports an error
- a path like root/sub/root keeps the full path
- an exception during list building aborts the import